Pressing retry or reset while a slow motion is still running leaves the next scene stuck in slow motion, because the time scale carries across a level load. After either button, play should start again at normal speed, whether or not a slow motion was active.

In the button handler, the "reset" branch sets the docont pref to 0 and loads level 0. The "retry" branch sets it to 1 and loads level 1. Neither branch touches the clock. Time.timeScale and Time.fixedDeltaTime are global and survive Application.LoadLevel, so a slow motion started just before the press keeps running in the new scene. A pending "slowmo" invoke on this object could also fire and change the time scale again. My fix in both branches is to cancel "slowmo", set timeScale to 1 and set fixedDeltaTime to 0.02 before the load.

I could instead reset these values in the new scene's Start. That would depend on whichever scene loads remembering to do it. Fixing it at the point of leaving covers both targets in one place. I am assuming 0.02 is the project's normal fixed step, and that still needs checking against the physics settings.

A test should trigger power, wait briefly, press retry, then assert that timeScale equals 1.